There is no shared place for the current display configuration or the live flow-system data. Other code, such as the PD0 processing that records sensor pitch, needs a single process-wide instance that is ready before first use. That way values flow between components without being passed around.

iHFlowSys is a static holder of process-wide state: Param, ProjectName, ProductVersion, the language, and the unit type. Its static constructor runs once, before any member is first used, and sets defaults there. It holds nothing for the display configuration or for the current flow-system data. Code that processes PD0 ensembles now needs to write the sensor pitch into a shared HFlowSysData (QSpec.Sensor.Pitch), so there has to be one instance everyone reaches.

I'll add two public static fields, CurDisplayConfig and CurFlowSysData, and create both in the static constructor, next to the other defaults. A caller therefore never sees them null. HDisplayConfig takes a file path, and I'll build it from AppDomain.CurrentDomain.BaseDirectory plus "HDisplayConfig.ini" rather than a relative path, so a changed working directory doesn't matter. What HDisplayConfig does when that file is missing still needs a look. A test should check that touching any iHFlowSys member yields non-null instances, and that a pitch written by the PD0 path is readable afterwards.